The debug window in Frontend.UI.Windows still carries an item preview panel. It steps through master-data items by their position in the item list and shows each item's icon and fields: Id, IdString, icon texture, display name, UI order, rarity, category, target and XP. It also has buttons for a tooltip and an "Item unlocked window". We want this preview gone from the window. The window should keep working as a debug tool without the preview code or its controls.

Right now UpdateItemPreview sends a NUI update. It labels the "-", "+", "Tooltip" and "Item unlocked window" buttons. It then fetches an MDItem with MDMain.Instance.Items.GetByIndex(m_iItemPreviewId), which means by list position, not by Id. That only works while m_iItemPreviewId stays within the list's bounds. It fills bmpItemPreview with the item's icon reference and writes a "[br]"-separated summary into lblItemPreviewText. The IsXP row reads "yes (n)" or "no". The panel's only job is this preview, and nothing else in the window that I know of depends on it, so I am taking the whole method out. I am not trying to harden the index handling.

Deleting the method is not enough on its own. Anything that calls UpdateItemPreview has to go with it: probably the window setup and the prev/next button handlers that change m_iItemPreviewId. The field itself probably becomes unused and should be removed too. The tooltip and boss-unlock handlers tied to btnItemTooltipPreview and btnItemBossUnlockWindow need a look as well. The layout that declares btnPrevItemPreview, btnNextItemPreview, bmpItemPreview and lblItemPreviewText also needs checking, so the window does not show empty, unlabelled controls. MDCollection.GetByIndex stays where it is, because other code and the master-data tests still use it.

There is not much here to unit test. The check is that the project builds with no leftover references to the removed method or field. The window should still open and its other sections should still update. No preview controls should be left behind without labels.